The library restore in SDB_utl takes the SQL Server instance, data sub-folder, database prefix, activations table name and the library's table and view scripts from string table entries. The same goes for the three database creation scripts in Generals. Those entries do not describe this program's actual setup, so the restore depends on strings that have to be kept in step by hand with the connection and the models. These values should instead follow from the program's own connection string and data models, so that the restore works on whatever instance the program connects to.

Right now SDB_utl reads basicPreDbName, basepath, OrginalDatabasePrefix and ActsPreName through StringTable.Lookup keyed on their own names. GetLibsScript and GetLibvScript do the same. Generals.DbSettingScript, SDBScript and DDB1Script are looked up the same way. The program already knows each of these things elsewhere. The instance is part of the connection string CNT().ConStr. The main database is simply DentDb. The activations table is the Act entity of dbsettingEntities. The library's tables are the SDB model's dictionaries.

I'll turn basicPreDbName into a property. It parses the data source with SqlConnectionStringBuilder and drops any ",port" suffix. It returns what follows "\", or MSSQLSERVER when no named instance is given. Because it is a property rather than a shared readonly field, it reads the connection at the point of use and not when the type initialises. basepath and OrginalDatabasePrefix become empty constants, since the files go straight into the data folder and the database name carries no prefix. ActsPreName becomes NameOf(Act), which follows the entity rather than a hand-typed string. GetLibsScript reuses Generals.SDBScript. I considered keeping GetLibvScript as a lookup, but no model or query reads a library view, so it returns a comment-only batch. Whatever executes that batch probably needs a look to confirm it accepts one with no statements.

In Generals the creation scripts come from the EF context through CreateDatabaseScript. The DbProviderInfo is pinned to "2008" so that building the model never asks a server for its version. The edge cases to test are a data source like "host\SQLEXPRESS,1433", which should give SQLEXPRESS; a bare "host" or "(local)", which should give MSSQLSERVER; and that each script contains the model's tables. Other uses of these string table keys still need checking.